When the server cannot deliver a requested file, the downloader shows an error, re-queues the file and asks again, without ever stopping. It should retry only a bounded number of times and then give up, so the slot is marked failed and can be freed.

The error handler checks `gsys_download_exec_cnt[idx] < 30`. If that holds, it sets `gsys_download_exec_flg[idx]` to -1 so the slot is queued again. Otherwise it sets the flag to -2, which `gsys_download_clear` frees. Nothing in that branch raises the counter, so it stays below 30 and the -2 branch is never reached. A missing file loops forever. The smallest fix is to increment the counter in the same branch that re-queues. That keeps the limit of 30 and the existing -2 handoff to `gsys_download_clear`, and I don't need a separate retry counter.

A test should request a file that does not exist on the server. It should dismiss each error with "OK" and count the dialogs until `gsys_download_exec_chk` returns -2. If the counter probably starts at 0, that gives one first failure plus 30 retries, so 31 errors. The loop should be capped so a regression fails the test instead of hanging it.